Toggling report section checkboxes on this tab can throw, or put sections out of order in the report tree. If a section is switched on while some of the sections ahead of it in the report order are off, its intended position can exceed the parent's current node count. Sections should always appear in report order, whatever boxes are ticked.

Right now, when a checkbox named in _reportOrder is ticked, AddOrRemoveNode takes its raw position in that list as the insert index. That is only correct if every earlier section is already in theParent.Nodes. With some earlier boxes unticked, the index can be greater than the node count, and Nodes.Insert throws. The other files change too: the tab's constructor now fills _reportOrder with the cover page, past incident review, MOC review, project scope, attendance, risk matrix, node summary and include-file boxes, so this path is now actually hit.

Clamping the index to Nodes.Count would stop the exception but could still misplace nodes. So I take the names that come before this box in _reportOrder and find each control with Controls.Find. I map them to their display text, undoing the "&&" escaping the way the node text does. The index then becomes the number of existing child nodes whose text is in that list. Matching is by text, which probably holds as long as node text equals the checkbox text. A test should tick boxes in arbitrary order and check that the child order follows _reportOrder with no exception.